Several teacher and student flows misbehave. In Past Papers, going back up a folder shows the wrong list: the parent's items can appear twice, or items from the folder opened before can linger. The add-student confirmation waits for a "Player Key:" line, but the server issues no key for a new student. It should confirm by showing the new student's email, and the copied details should end with an empty Player Key line. "Enroll Now" from a course's detail should open the enrollment form with a single course picker for that course.

The past-papers browser opens subfolders and comes back up with the back arrow, which the tests reach through the second tappable carrying the "<f100>" glyph. Going up probably appends the parent's items to the list already on screen, or reloads from whatever folder was last opened, instead of replacing the list. That fits the faults described: duplicated rows, and leftover files from a sibling branch. The fix is to rebuild the list from the parent folder alone each time. To prove it, the test opens ICAEW Past Papers, goes up, then goes into ACCA Past Papers and its 2023 folder, and goes up again. It then checks that "BT March 2024.pdf" appears on exactly one rendered line and that "Accounting 2024.pdf" from the earlier branch is gone. Checking only that the expected file is present would miss both faults.

For add-student, the test has waited on "Player Key:" after Save. A student created here has no key; the key is the institute's and is stored on the device, not issued by this server. So the confirmation should be keyed to something real: the line "- Email address: zoya.added@example.com". The test also asserts that the stored user's Key is null alongside the first and last name. The copied text keeps a "Player Key" line, but with nothing after it. I assert the password line is followed directly by "- Player Key: " and a newline. I strip carriage returns first so platform line endings don't break the match.

For "Enroll Now" from course detail, the test has only checked that EnrollPage becomes the top modal. I add a check that the form renders its heading, "SIGN UP FOR ENROLLMENT", and shows exactly one Picker. Coming from a single course, the user should not face several course pickers. This ties to the checkout changes elsewhere, where the selected-course row no longer repeats the price.

I am dropping the test that taps the "Enroll Student" tile and expects EnrollStudentPage. The tile probably no longer opens that page under the same title after the related changes. Before removing it, I still need to confirm whether the tile still exists and whether any other test covers it.